The game-over path in NetGameManager is hard to read and easy to get wrong. It decides the winner by casting PlayerType to int and comparing it with 0, writes `gameOver == true`, uses a local called `winner` that actually holds a public key, copies the scores into oddly named temporaries (one misspelled), and fully qualifies WaitForSeconds. Behaviour should stay exactly the same: same status text, same finalize payload, same quit delay. The code should state its intent directly, so that a future reordering of the PlayerType enum cannot silently flip who is reported as the winner.

Right now GameOver returns early when `gameOver` is already set, then builds "Player 1" or "Player 2" and the winnerKey "master" or "client" by checking whether `(int)winner == 0`. That ties correctness to the master value being the first enum member. I'll compare against PlayerType.Master instead. If Master is the zero value today, which the current mapping of 0 to "Player 1" and "master" suggests but I should confirm in the enum, nothing changes. If the enum is reordered later, the comparison still holds. The `gameOver == true` check becomes plain `gameOver`.

In CoroutineGameOver, the local `winner` holds `GameData.betData.owner` or `joiner`, and it feeds the "winnerPublicKey" field. Renaming it to winnerPublicKey makes it clear it is not the PlayerType winner from the caller. The `maseterScore_p` and `clientScore_p` copies are taken at the top of the coroutine, before its first yield. Reading masterScore and clientScore directly when the dictionary is built, which is also before any yield, gives the same values. So I'll drop the copies rather than just fix the spelling. The rest of the payload keeps its keys and values: gameAddress, wager scaled by 100000000, game_id, loserUsername, masterId and clientId.

`UnityEngine.WaitForSeconds` can be shortened to WaitForSeconds. That only works if the file already imports UnityEngine, which is likely since it uses Debug and Application unqualified, and if no other WaitForSeconds type is in scope. The 10-second delay stays. Nothing outside this file should need changes. A test should check that each PlayerType value produces the expected status text and winnerKey, and that the finalize dictionary carries the correct public key, usernames and scores for both a master win and a client win.